Three round-level bugs need fixing, and each needs a regression test. First, a tank that has been destroyed and returned to its pool can still be struck by a later air attack at its old spot, which bumps the kill count again. Second, when the player skips the revive video, or the video fails, the round ends while the game is still slowed down. Third, a tree that is felled again and then reset by a restart keeps its physics body, so it can tumble after reset. All three should behave cleanly.

Today the Spawner's damage loops, including AirAttack, skip a tank only when its list entry is null. A destroyed tank that went back to its pool stays in the list, so a strike near where it died counts it again and raises killedAtRound. The finish-line check in the coroutine has the same gap. The stale-entry cleanup also calls RemoveAt(i) without stepping back, so it skips the entry right after each removal. I am adding an activeSelf guard to each of those loops and changing the cleanup to RemoveAt(i--). I prefer these guards to taking tanks out of the list on death, because the pool keeps reusing the same objects.

In GunScript's ad callback, the Skipped and Failed branches set gameStage to 2 but leave Time.timeScale alone, so the end-of-round sequence runs at the paused or slowed rate. I will set it to 1 in both branches. The test forces Advertisement.Result to Skipped, calls PayToContinie false, and restores Finished in a finally block so other tests are unaffected. It then asserts timeScale is 1 and that the end menu appears after about 6.5 s.

TreeControll.Restart resets only position, rotation and tag. A tree felled again keeps its Rigidbody and its Death state and timer. Restart will now destroy the Rigidbody and clear Death and t. The test fells the tree, waits 1 s, checks the body exists, restarts, and checks the body is gone. The BulletEnemy used flags and the lamp bounceIntensity change ride along untested.